Every page in the Tasks app navigates by calling the static helper as ApplicationHelpers.SafeNavigate(this.NavigationService, uri). This is wordy, and it reads backwards compared with the framework's own NavigationService.Navigate(uri). A contributor can easily slip and call Navigate directly, skipping the safe path. We want every page to keep going through SafeNavigate, but with a call that reads as naturally as calling a method on the navigation service itself. Existing behaviour and destinations must stay exactly the same.

Right now each page handler (ShowTaskDetails, AddTaskButton_Click, EditButton_Click, VisitHomePageButton_Click, the back-navigation fallback to MainPage.xaml, and others) builds a relative Uri and passes it, together with this.NavigationService, into the static ApplicationHelpers.SafeNavigate. Nothing about the navigation itself is broken. The problem is the call shape. The service is the thing acting, yet it is passed as the first argument. One comment in the project has to say explicitly that the code "goes through SafeNavigate instead of calling Navigate directly", which shows how easy it is to reach for the wrong method.

I will make SafeNavigate an extension method on NavigationService and rewrite each call site as this.NavigationService.SafeNavigate(uri). In the page that uses the bare NavigationService property, the call becomes NavigationService.SafeNavigate(uri). I prefer this to wrapping the helper in a page base class, because pages already derive from framework or Telerik types. An extension also keeps the call discoverable from IntelliSense right next to Navigate. The URIs themselves stay untouched: TaskId, CategoryId, ProjectId and SyncProviderId query strings, the string.Format forms, and the one UriKind.RelativeOrAbsolute.

The helper's declaration probably needs to move into a static class and gain a this modifier on its first parameter. I also need to check that every page file can see that class's namespace; here that is likely already true, since everything lives in Telerik.WindowsPhone.Tasks. Every remaining caller across the views has to be updated in the same pass, or those files will fail to build. A check should confirm that each handler still navigates to the same URI through the safe path. It should also confirm that the fallback to MainPage.xaml still fires in the else branches.